The payment entity Pagamento is a plain class, and nothing ties it to the add-on's payment table IV_IB_Pagamento. The repositories for slips, receipts and instalments can't read or write payments through it with LinqToDB. Pagamento should map to that table: Codigo is the database-generated key, and every stored field is a column. The instalment list and the status text are not columns.

Right now Pagamento is a bare POCO with a long Codigo, many string, decimal and int fields, a List<PagamentoParcela> Parcelas, a BoletoStatus Status and a string StatusStr. It carries no mapping, so LinqToDB would guess the table name from the class name, which doesn't match IV_IB_Pagamento. It also wouldn't know Codigo is an identity key, so inserts would try to write Codigo instead of letting the database generate it. The simplest fix is to annotate the class itself: a Table attribute naming IV_IB_Pagamento with IsColumnAttributeRequired = false, so every public property is a column by default. Then I mark only the exceptions. Codigo becomes primary key and identity. Parcelas is a navigation collection and StatusStr is display text, so both get NotColumn. I prefer this to tagging each column, or to a separate fluent mapping, because the class has dozens of fields.

PagamentoParcela needs the same treatment at the same time. It maps to IV_IB_PagamentoParcela with an int identity Codigo, and NumeroDaNota and VariacaoCambial are not columns. Status is an enum and stays mapped, which probably stores its underlying value; I should confirm that matches the column type. I also need to check that the remaining property names match the real column names. A test should pin down that an insert generates Codigo, and that queries don't reference Parcelas or StatusStr.